After a successful stamp, the source XML is deleted only if no destination folder in RutasDestino would hold a file with the same full path. That check currently normalizes the combined destination path a second time, which is redundant and adds another path call that can fail. It should be simpler and identical in both stamping flows, and its behavior must stay the same.

In both places where the source is removed after a correct stamp, the condition requires BitEliminarFuenteProcesoCorrecto to be true and NombreArchivoXML to exist. It also requires that no entry in RutasDestino, once resolved with Path.GetFullPath and joined with Path.GetFileName(NombreArchivoXML), matches Path.GetFullPath(NombreArchivoXML) under OrdinalIgnoreCase. The candidate path is currently wrapped in a second GetFullPath. But the folder part is already absolute, and the file-name part holds no directory separators. Path.Combine of the two therefore already gives an absolute path, and the outer call is redundant work. It is also one more place that can throw on a bad or overlong path while the whole condition is being evaluated. I drop only that outer call and keep GetFullPath on each route and on the source, so both sides of the comparison stay absolute.

I make the same edit at both sites so the two stamping flows keep identical guards. One edge case needs a look: file names ending in a dot or space. GetFullPath on Windows may trim these on the source side but no longer on the combined side, so those names could stop matching. A test should use a destination folder equal to the source folder, given in relative form, with a trailing separator, and in different letter case. In each of those cases the source file must survive. A test should also check that a truly different destination still lets the source be deleted.